The target-system code that talks to the AMT firmware has accumulated misspelled and inconsistently styled names. Examples are a graceful-shutdown method spelled "Perfom…ShutDown", a power operation spelled "Greacful", locals like "softwareIdectityCore", "powerManagementInstanse" and "logerrors", and an opt-in timeout constant spelled "OpInTimeOut". Worse, in the wireless-profile check the counter named for IT profiles actually counts user profiles, which makes the logic hard to trust. The names should be corrected and made consistent so the code reads accurately. Runtime behaviour must stay exactly as it is.

Right now `TargetSystem` works, but many of its names are wrong or inconsistent. Some are misspelled: `SupportOpInTimeOut`, `softwareIdectityCore`, `powerManagementInstanse`, `GreacfulShutDown` on the power operation, and `PerfomGracefulShutDown` on `TargetSystem` itself. Some break local conventions. `GeneralSettings` is a PascalCase local, `Merge` uses a `TKEY` type parameter next to `TValue`, and `logerrors` and `stateinfo` are lower-cased. The wireless link handler is called `_wirelessOperation_WirelessLinkChangedEvent`, while its siblings are simply `OptInChangedEvent` and `PowerStateChangedEvent`. None of this changes behaviour, but it makes the file harder to read and search.

The one spot where naming actively misleads is `GetWirelessProfilesState`. Profiles whose InstanceID contains `InstanceIDUser` increment `countIT`; everything else increments `count`. The branches are still correct for that assignment. No IT-type profiles gives `UserProfiles`, both kinds present gives `BothITAndUserProfiles`, and otherwise the result is `ITProfiles`. So the bug is only in the names. I'll make `countIT` count the non-user profiles and introduce `countUser` for the marked ones. I'll rewrite the conditions to test `countIT == 0` and `countUser != 0`, which keeps the exact same mapping, and update the comment to match. I prefer this to keeping the names and adding a comment explaining the inversion, because a comment that contradicts the identifiers is exactly what confuses the next reader.

For the link handler, I'll align it with the other two handlers and name it `WirelessLinkChangedEvent`. That is the same name as the event on the nested wireless operation class. It is a method on the outer `TargetSystem`, though, and inside the nested class the simple name still resolves to the nested class's own event. So the null checks and invocations in `GetWirelessLinkState` keep referring to the event. The subscribe in the constructor and the unsubscribe in `Dispose` both have to change together, or the handler would never be detached.

A few small expression tidy-ups ride along. The `(LinkControl)(int)Convert.ToUInt32(...)` conversions drop the intermediate `(int)` cast, since an explicit enum conversion from `uint` is allowed directly. The comparisons just above still cast both sides to `int`, so change detection is untouched. I'll also drop the redundant parentheses around `NewReference` in `GetCoreVersion`.

The graceful-shutdown rename crosses files. `PerformGracefulShutdown` is internal and is called from the logic layer, so that call site has to be updated at the same time. The power operation's `GracefulShutdown` probably has only the one caller here, but I'll search the project for both old spellings to be sure. I'll also check whether any string-based lookup refers to them. While I'm at it, I'll fix similar typos in the utilities: the `MoveFocusToCodeFrameDelagate` delegate, `userSelectedok` in the certificate warning, and the comments misspelling "eqaual" and "Authenticaton". Any users of the renamed delegate also need a look.

For testing, the main goal is proving nothing moved. The build has to succeed with no references left to the old names. For `GetWirelessProfilesState`, I'd pin down all three outcomes with fake enumerations: only profiles carrying the user marker gives `UserProfiles`, only unmarked profiles gives `ITProfiles`, and a mix gives `BothITAndUserProfiles`. That mapping is the one place where a swapped name could hide a swapped result. A quick check that `PerformGracefulShutdown(true)` still requests `GracefulReset` and `false` requests `GracefulOff` would cover the shutdown rename. The wireless poller should still raise the event when `LinkControl` or `LinkPreference` changes, and should reset both to `None` after the error counter reaches 3.